Saving a photo or floor plan from the property form silently does nothing when the chosen file name ends in ".jpg" or ".tif". Only the longer ".jpeg" and ".tiff" spellings (plus bmp, gif and png) are written, and there is no error. Floor-plan PDFs are also only recognised when the extension is lower-case. A file named "PLAN.PDF" opens in the image viewer instead of the PDF viewer, and uploading it skips the thumbnail. Both short extensions should save correctly, and PDF detection should ignore case everywhere, including the thumbnail shown after upload.

Three download handlers choose an encoder by switching on the upper-cased extension from the save dialog: photo slot 1 with pic_temp_1, the floor plan with pic_zumen_1, and photo slot 2 with pic_temp_2. Each switch has cases for BMP, GIF, JPEG, PNG and TIFF. There is no default branch, so any other extension falls through and nothing is written. ".JPG" and ".TIF" are by far the most common spellings, and they hit exactly that path. The user picks a name, the dialog closes, and no file appears.

The fix is to add ".JPG" beside ".JPEG" and ".TIF" beside ".TIFF" as stacked case labels, so they share the existing Jpeg and Tiff save calls. I'm not adding a mapping table or a shared helper. The three switches are small and parallel, and stacking labels keeps them readable. The comments that say "five extensions" stop being true, so I'll reword them to just say "the extensions listed".

The PDF handling has a separate cause. Three places test GetExtension(...) == ".pdf": the viewer that either shells out to the associated application or opens zumen_form, the upload path that builds a Ghostscript thumbnail, and the check on txt_zumen_file_name_1.Text. That comparison is exact. ".PDF" or ".Pdf" fails it and drops into the image route, which probably can't display a PDF. The viewer's comment even describes the case-sensitive behaviour as intended. I'll change all three to string.Equals with StringComparison.OrdinalIgnoreCase. It matches the intent directly, avoids allocating a lowered copy, and doesn't depend on culture casing rules. The comments that describe lower-case-only routing need rewriting to match.

The upload path needs one more change that is easy to miss. After building zumen_master_1.jpg, it sets pic_zumen_1.ImageLocation to strFName.Replace(".pdf", ".jpg"). Once upper-case names reach this branch, that Replace matches nothing, so the picture box would be pointed back at the PDF. Replace also rewrites every ".pdf" substring in the path, so a folder name containing ".pdf" would break it even today. Path.ChangeExtension(strFName, ".jpg") swaps only the final extension, whatever its case. The relative copy to "zumen_master_1.pdf" in the working folder is still fine when strFName ends in ".PDF". Windows file names are not case-sensitive, so it is the same file, and the changed extension lines up with the thumbnail Ghostscript writes. I'll adjust that comment so it no longer says the branch only runs for lower-case names.

Edge cases: a dialog name with no extension still matches no case and is still not written, which this task doesn't address. Mixed-case input like "photo.Jpg" works because the switch already upper-cases the extension. Other code that may compare extensions case-sensitively, such as a database save or another form that loads zumen files, probably deserves a look. I'm keeping this to the handlers listed here.

Tests should check that saving to "a.jpg", "a.JPG" and "a.tif" produces a real file in the right format for each of the three image slots. They should check that a floor plan named "X.PDF" goes to the shell viewer and not zumen_form, and that uploading "X.PDF" produces a thumbnail and leaves ImageLocation ending in ".jpg". Finally, a path with ".pdf" in a directory name should still get only its final extension changed.